The rectangular-fit option names do not describe what they control. The voxel size is called AxisTolerance and the normal radius LevelTolerance, so callers and tuners are easily misled. The fields should be renamed to say what they mean, with no change in behaviour.

This candidate-search code centres the points and voxel-downsamples them with options.AxisTolerance. It builds a SpatialIndex whose cell is the larger of options.LevelTolerance and twice AxisTolerance, and estimates plane normals with LevelTolerance as the radius. From the way the values are used, AxisTolerance is the voxel size and LevelTolerance is the normal-estimation radius. The names point somewhere else entirely. The same confusion runs through RectFitOptions, for example MinWidthRatio being the read radius.

Now that RectFitOptions renames its fields, this site only needs to reference VoxelSize and NormalRadius, with the same max expression and the same factor of two. The values stay 0.01 and 0.04, so results should be identical. I'm not adding compatibility aliases because they would keep the misleading names alive. The other uses, in the corridor fitter, in GetNominalSize and in the MEP helper, move in step, and anything else that reads these fields still needs a check so the build stays clean. A test should fix the candidates for a known cloud so they stay unchanged across the rename.